Saving a favorite report does not keep the chosen default date range, so reopening the favorite loses that selection. Separately, loading a chart whose Y data item has no columns fails. Favorites should keep the selected date range when that selector is in use, and charts with no Y columns should load without error, leaving both value lists unchanged.

When the favorite is saved, fr is filled in (including the groupBy fallback to "null") and handed to ReportHelper.UpdateFavoriteReport, but the value of drpDateRange is never copied onto it. The fix is to set fr.defaultDateRange from drpDateRange.SelectedValue before that call. I only do this when drpDateRange.Visible is true, because a hidden selector probably means the report has no date range, and its leftover value should not be stored. I still need to check whether defaultDateRange already exists on the favorite report type and whether UpdateFavoriteReport saves it.

In the chart code, val1 reads rcc.YDataItem.Column[0] without checking the count, even though the comment above it says that with no columns neither list is changed. An empty column list makes that read fail. Guarding with Column.Count > 0 and using null otherwise matches how val2 is already gated on Count >= 2. I need to confirm that the later code treats a null val1 as "leave value 1 alone". Tests should cover zero, one, two and three Y columns, and check that a favorite saved with the selector visible comes back with its date range.